In GetRunCandidatesAsync in the billing service, the start-of-day bound is held in a local called from0, which reads like a typo and says nothing about its meaning. It should get a name that shows it is the start of the from date, so the date-range filter is easier to read and review.

GetRunCandidatesAsync truncates the incoming from to its date and stores it as from0. The end bound is the day after to's date, and the sales-invoice query keeps completed invoices with InvoiceDate at or after from0 and before end. The logic is correct, but from0 looks like a placeholder, and a reader has to work out that it means the start of the first day. I'll rename it fromDay so it reads naturally beside end. The same tidy-up of unclear names such as sales2 and out2 is going into the report and pharmacy code.

This is only a rename. The filter, the grouping by CustomerId and the dictionary keyed by customer id stay as they are, so behaviour must not change. I'll check that no other use of from0 in the method is missed. Existing tests on candidate selection at the period boundaries should pass unchanged, for example an invoice at midnight on the from date is included and one at midnight after the to date is excluded.